The array synchronization state has too many overlapping names, and different places check different ones. A manually marked connection probably does not offer "Unmark Arrays as Synchronized", and outline drawing checks a different name again. Reduce the states to one consistent, clearly named set.

When the problem's Inputs contain endPortProperty, this code returns InputsArraySynchronization with ManualSynchronizedButContainsDifferentAttr if manual, and MarkedAsSynchronizedButNoAttrFound otherwise. The context-menu code decides between mark and unmark by comparing against MarkedManually, and the check that decides whether the menu item is returned compares against AlreadySynchronized, while the outline drawing checks Synchronized and NotApplicable. Unless something maps these names onto each other, a manual mark made here never equals MarkedManually, so the menu probably keeps offering "Mark" instead of "Unmark". Several names describe one state, which lets these checks drift apart.

I will collapse the enum to four states: Synchronized, ManuallyMarkedAsSynchronized, Desynchronized and Unknown. The manual branch here returns ManuallyMarkedAsSynchronized and the other branch returns Desynchronized. The menu and the drawing code switch to the same names. The enum definition and any other uses still need updating. A test should check that a manual mark produces the "Unmark" item, and that the non-manual case does not get the plain outline.